The logo scene is assembled by hand, unlike the other scenes, which go through the shared blank-object builder. It creates its own objects, toggles LogoView's object off and on, and fills fields itself. The language panel sizes its buttons from the I18n enum but names them from the I18n_Text table, so the two can drift apart and break the scene. I want the logo scene built the same way as the rest, with one language button per entry in the text table, and every pane the code opens itself still starting hidden.

BuildLogo creates the LogoLocalization object directly. It adds a UIGrid child called "grid" and fills btns with one GameObject for each name in the Config.I18n enum. Each button is named Config.I18n_Text[i] and parented under the grid, and then AssetModule.FillFields runs. LogoView is handled the same way. I create an inactive "LogoView" object and add the component to it. Then I set trackingSdkManagerOriginal to a TrackingSdkManager inside an inactive "Prefabs" placeholder, and make a LogoNodeSetting and hide it. The WebLoginView is built with its five pages: login, register, changePassword, forgetPassword and binding. After FillFields I hide menderProvision, its innerPane, the announcement window and the web login, and finally switch the object back on.

The language panel has a real flaw. The button count comes from Enum.GetNames(typeof(Config.I18n)).Length, but the index goes into I18n_Text. If the enum has more members than the table, the loop runs past the end of the table. If it has fewer, some languages get no button. The buttons exist to match the displayed language list, so I will size them from Config.I18n_Text.Length. The rest is consistency. Every other scene goes through Blank, and these two objects do the same work by hand, including the deactivate-and-reactivate step around LogoView.

I will pass the btns assignment to Blank<LogoLocalization> and use the Children helper to create the buttons. The helper, named "btn", makes one child per text entry. I am leaving out the explicit UIGrid. FillFields should supply grid like any other blank serialized field, but I still need to check that LogoLocalization doesn't depend on the buttons being children of the grid. I also need to confirm how Children names and parents its objects, because the buttons will no longer carry the language names. Hiding "panel" afterwards stays the same.

For LogoView, the whole build goes inside the configure callback of Blank<LogoView>. That covers the tracking prefab, the node setting, the web login and its pages, the FillFields call and the hiding. Passing x.gameObject as the parent keeps the same hierarchy as before. I call FillFields inside the callback rather than relying on whatever Blank does afterwards, because the hiding needs menderProvision and announcementWindow to be filled first. I also expect Blank to keep the object inactive while configure runs, which is why I no longer toggle it myself. I should confirm that, since LogoView's Awake must not see empty fields. The node setting is now hidden after FillFields by reading logoNodeSetting back through Field, not immediately after it is created. The end state is the same.

The summary comment at the top of the class only needs rewrapping. BuildLogo's comment should list the parts in the order the code now builds them: UI Root, push manager, loading window, language panel, then LogoView with its panes and the tracking prefab. No other file should need to change, as long as Blank's optional parent and configure arguments and Children already exist in this form.

A test should load the logo scene and check three things. The language panel should have exactly Config.I18n_Text.Length buttons, and its panel should be inactive. LogoView should have a non-null webLogin with all five page fields set. The node setting, web login, menderProvision, its innerPane and the announcement window should all start inactive while LogoView itself is active. trackingSdkManagerOriginal should also sit under the inactive Prefabs object, so it is never live on its own.